The calculation code that fills the Québec return casts table rows to row classes by short names such as NFHB, DGHB, EGHB, FGHB and HGHB, and casts dependant rows to ZVHB. These names are unclear, and they do not match the row classes that the TaxQCDataRep and TaxDataRep data sets now define, so the code cannot build against them. Every such cast should use the data sets' own row classes instead. The calculations themselves, meaning the fields read, the values written and the rows chosen, must stay exactly as they are.

In this file, each calculation method takes one row from a Québec data set table, casts it directly to a typed row class, and then reads and writes its fields. GFB casts row 0 of QJKB.B(this.NE) to NFHB. The income-flag property and MFB cast row 0 of ZJKB.B(this.NE) to DGHB. OFB casts row 0 of DKKB.B(this.NE) to EGHB, and QFB casts row 0 of VYJB.B(NE) to FGHB. Two methods cast row this.O of PYJB.B(...) to HGHB. XFB also casts row this.O of ZJKB.B(NE) to DGHB, and the spouse branch casts row O of ZJKB.B(OE) to DGHB. The dependant-counting loop casts each row of SSJB.B(this.N.JD) to TaxDataRep.ZVHB.

The data sets now name their row classes after their tables: TP_D148Row, TP_LRow, TP_MRow, TP_NRow, TP_PRow, and DependantRow for dependants. The short names are probably no longer declared, so these casts fail to resolve. The other files that change with this one make the same switch. Their fields QE and RE become TP_DRow and TE becomes TP_PRow, and the NFHB cast elsewhere becomes TP_D148Row. That settles the mapping: NFHB goes to TP_D148Row, DGHB to TP_LRow, EGHB to TP_MRow, FGHB to TP_NRow, HGHB to TP_PRow, and ZVHB to DependantRow. Using the same mapping here keeps this file consistent with those files.

I could keep the old names through using-aliases, or drop to untyped DataRow access by column name. Aliases would keep names that describe nothing and would add a second name for every type. Untyped access would lose the typed properties (W, C, D, E and so on) that the methods depend on. Renaming the type in each declaration and cast is the smallest change, and it leaves every following statement untouched.

The risk lies in getting the mapping exactly right. The casts are direct, not as-casts, so choosing the wrong class would compile only if the members happen to match, and would then throw InvalidCastException at run time. DGHB appears in four places: the income-flag property, MFB, XFB, and the spouse branch that reads this.OE. All four must become TP_LRow, including the spouse row, which comes from a different data set instance. HGHB appears twice, and both must become TP_PRow, in line with the TE field. I also still need to confirm that each new class exposes the same members the code touches. Examples are ND(), V and W on TP_PRow, C through Q on TP_LRow, and VB() and E on DependantRow.

Nothing else in the bodies should change. The row indexes stay the same (0, this.O, O), and so do the tables read (QJKB, ZJKB, DKKB, VYJB, PYJB). The assignments stay as they are, such as row.E = row.C + row.D in OFB and row.G = row.C + row.D + row.E + row.F in QFB. The comments stay correct because they describe values, not type names. Other files need the same treatment: the field declarations and the `as` casts in the setup code, the LEHB, MGHB, HFHB and FFHB casts, and any leftover using directive that would make the names ambiguous. I still need to check the files that are not yet updated.

The first test is that the project compiles with no old row names left anywhere. After that, I would run a known return through the calculation and compare it with the results from before the change. The comparison should cover QE.UH after GFB, the income fields MFB writes, the totals from OFB and QFB, the four-character truncation of V into W on TP_PRow, and the dependant count. The count should still skip rows where VB() is true or where E is not eight characters long. The spouse path with PE set should also be covered, since it reads TP_LRow from OE.